The built-in self-test no longer matches the main code. The company record's legal-nature argument is now spelled HukukiMahiyet, so the test's named arguments using the old lower-case spelling no longer bind. The GİB package-status check also reports an approved package, GİB code 0, as PaketSonuc.Onayli, but the test still expects the older value. The self-test should compile again and check the current behaviour, so that a failing run points to a real regression rather than to an outdated name.

The self-test builds Sirket instances in three places. One is the OrnekSirket helper, and the other two are the s8 and s9 companies used to check Kimlik. All three pass the legal nature as a named argument, hukukiMahiyet. The constructor parameter is now HukukiMahiyet, probably because Sirket became a positional record whose parameters double as property names. C# matches named arguments by exact spelling, so each call has to use the new casing. The values stay as they are: mahiyet in the helper, "11" for s8 and "15" for s9. That keeps the da11 expectations valid: s8's Kimlik is the TCKN 12345678950, and s9's Kimlik is 2020683610.

In the da16 block, the first PaketDurumu assertion checks that GİB code 0 with no error text gives PaketSonuc.Var. The enum now names that case Onayli, which is the more accurate meaning of a package GİB has accepted, so that expectation changes to Onayli. The other assertions stay the same. Code 304 gives Yok, an error string "GİB hatası [304]: paket bulunamadı" gives Yok, and code -1 gives Red. Together they still pin how codes and error text map to the enum. The nested clipboard helper class that was also called PaketDurumu is being renamed to PaketDurumlari, so AnaForm.PaketDurumu in the test refers clearly to the static method. I leave the test's call syntax alone.

I don't add new cases here. The point is only to realign the existing checks with the renamed pieces. I still need to look for any other test call sites that name the parameter in the old spelling or compare against PaketSonuc.Var, and update them the same way.